The add/edit award view in the complete-profile section no longer lines up with the shared code it depends on. It reads the signed-in user from a bare `Taarrof` reference. It also passes argument names to the API-response check and to the loading-wrapped service call that the helpers no longer use. The view needs to read the current user from the same shared place the other profile screens use, and to call those helpers with their current parameter names. Saving and deleting an award must behave exactly as before, including suppressed toasts and the loading indicator.

Today the save path builds a `UserPrizes` object. It fills `UserID` and `FullName` from `Taarrof.TaarrofUser`. It sets `CreatedBy` to the user's ID when `IsAddView`, otherwise to `AddAwardVm.CreatedBy`. It sets `UpdatedBy` to null on add and to the user's ID on edit. The delete path builds a `UserPrizes` with just `ID` and `UserID`. Both paths pass the response through `SharedCommands.CheckApiResponse` with the code list "OPP00|RES00|RES-1|RES02". They pass `successToastMsg: null, errorToastMsg: null`, so the popup and alert after success are the only feedback. Both run inside a wrapper called with `showLoading: true`, probably `ServiceCaller.CallServiceFunction` as in the activities view. The trouble is that the shared user holder and these helpers sit elsewhere or take other names. The current-user object is reached through `SharedStatuses.Taarrof.TaarrofUser`, and the parameters are `successMessage`/`errorMessage` and `isShowLoading`. So this file has fallen out of step.

I update the references and argument names in place and leave the logic alone. I could add a local alias or forwarding overloads with the old names, but that would leave two ways of doing the same thing. The other profile views (activities, contact info, notes, Sharakah participations, university education, participations) are moving to the same qualified access. One of them uses the fully qualified `RenbeBex.Services.SharedStatuses` form. I keep the named null arguments rather than dropping them, so the intent to suppress toasts stays explicit. The `(int?) null` cast on `UpdatedBy` stays, and it should still fit whatever type `TaarrofUser.ID` has.

A check should confirm that the project builds. It should confirm that adding an award sets `CreatedBy` to the current user and leaves `UpdatedBy` null, and that editing keeps the existing `CreatedBy` and stamps `UpdatedBy`. It should also confirm that save and delete show the loading indicator and no toasts. Any remaining callers of the old parameter names across the project still need a sweep.